On the D200 main form, the weekly schedule "all on" and "all off" buttons do nothing when clicked, including Monday all on, Monday all off and Tuesday all on. Users expect each button to check or uncheck every hour of that day's schedule list, so that they do not have to tick 24 boxes one at a time. The buttons should work again.

Btn_Schdl_MonAllOn_Click, Btn_Schdl_MonAllOff_Click and Btn_Schdl_TueAllOn_Click each already hold working logic. When AllEvntEnb is set, each loops i from 0 to 23 and calls SetItemChecked on its day's checked list box. The problem is that none of them is tied to its button. They have no Handles clause, so they run only if something attaches them with AddHandler, and for these buttons that probably never happens. The fix is to add a Handles clause naming each button's Click event. I prefer that to an AddHandler call in the form's setup because the other schedule handlers on this form (Wed through Sun AllOn) and other forms are wired the same way. The same check is needed for the remaining AllOff handlers in this region.

Edge cases stay as they are. The AllEvntEnb guard still makes a click do nothing while events are disabled. The summary comment still warns that the list needs at least 24 items or SetItemChecked throws. I also need to make sure the designer does not already wire these events, or each click would run the handler twice. A test should click each button with AllEvntEnb true and check that all 24 items change exactly once. It should also confirm that nothing changes when AllEvntEnb is false.